The host dashboard's list of registered source kinds only shows the kinds found in the current tenant's evaluation matches, and it fails when there is no current tenant. It should list every source kind used in any tenant's evaluation matches, since this is a host-level view.

Today the dashboard's GetRegisteredSourceKinds calls the evaluation-match repository with GetCurrentTenantIdOrCrash(). That gives a per-tenant answer and throws for a host caller, so the tenant parameter is the cause. I'll add a parameterless GetRegisteredSourceKindsAsync to the evaluation repository. It selects SourceKindId from Context.EvaluationMatches, applies Distinct and calls ToArrayAsync, which needs the Microsoft.EntityFrameworkCore using. This keeps the deduplication in the database. Looping over tenants and merging the per-tenant method's results would cost one query per tenant for the same result.

The dashboard then switches to _evaluationRepo and drops the tenant lookup. Its filter already turns an empty set into an empty array. I still need to confirm that a query through Context is not narrowed by ABP's tenant data filter. A test should seed overlapping source kinds in two tenants and expect their distinct union. It should also expect an empty array when there are no matches, and the call should succeed with no current tenant.